Three problems show up when a grouped region is filled from DataTables. When the grouping column has no rows, the region is not emptied the way an empty table should leave it. When one of the tables lacks the grouping column, filtering fails instead of treating that table as matching no rows. And a table picks up columns from child tables that belong to other tables in the DataSet. Each table should see only its own children's columns.

For a grouping column, the runner count comes from the table with the most distinct values in that column. Index 0 reuses the original templater, and Clone is asked for one fewer than the count. With no rows, the chosen array is empty, so the count is zero and Clone is asked for minus one, and the original runner never runs over the region. I want the empty case to yield exactly one value, null. Since no row equals null, the original runner processes the region with no rows and clears it. Appending DefaultIfEmpty after First keeps the ordering logic as it is and only covers the empty case.

The row filter reads it[column] on every table. The comment already says tables lacking the column match none, but indexing a DataRow by a column name it does not have probably throws. I put a Columns.Contains check ahead of the comparison, so such tables get an empty row set rather than an error.

In ExtractChildRelationsRecursively, the loop runs over the full relations collection and recurses with cc. The column names of every relation's child table are added to the parent's accumulated list, whatever table those relations hang from. cc is probably the parent's own child relations, so the roles are swapped. I loop over cc and pass the full relations down, so the next level can find its own children. A test should build two unrelated parent–child pairs, such as a→b and c→d, and check that a only receives b's columns and never d's.